On the checkout page, the amount outstanding stops updating once the checkout has been reloaded. After a discount code is applied or a delivery option is chosen, a payment method that changes the amount (for example a partial payment) no longer refreshes the totals the customer sees. The total stays stale until a full page reload. The display should keep following the amount outstanding however many times the checkout is reloaded during the session.

When the component loads the checkout, it subscribes OnRefreshAmountOutstanding to the checkout's OnRefreshAmountOutstanding event. The comment there admits the subscription stays on the first instance only. Three methods then replace _checkout with a fresh object from CheckoutService.GetCheckout(_checkout.OrderId): OnDiscountCodeApplied, OnDeliveryOptionSelected and the refresh handler itself. After any of them runs, the payment methods are probably bound to the new instance and raise its event, which has no subscriber, so the display stops updating. The old instance also keeps a reference to the component's handler.

I'll add one Reload method and have all three call it. It unsubscribes from the current instance, fetches the new one, and subscribes only if the result is non-null. A null result still leads to the error message on the next render, and later the handler is simply not attached. Dispose probably unsubscribes from whatever _checkout currently is, so moving the subscription keeps that consistent. It still needs a look for the case where _checkout is null. Reload also dereferences _checkout before fetching, just as the old calls read _checkout.OrderId. I'll fix the comment at the original subscription. A test should apply a discount code, then raise OnRefreshAmountOutstanding on the new instance and check that a reload happens. It should also check that raising the event on the old instance does nothing.